Screenshots taken from the form come out wrong whenever the window is not sitting at the top-left corner of the screen. Instead of capturing the form, they grab whatever occupies the top-left Width × Height region of the desktop. Both screenshot paths in this form, the JPG one and the .bmp-named one, should capture the form itself wherever it is placed.

Both capture paths build a Bitmap of this.Width × this.Height and call Graphics.CopyFromScreen with this.ClientRectangle.X and this.ClientRectangle.Y as the source origin. CopyFromScreen expects screen coordinates. ClientRectangle is in client coordinates, so its X and Y are normally 0. The source is therefore always the screen's top-left area, and the capture only matches the form while the form sits at 0,0. The fix is to pass this.Left and this.Top, which give the form's position, as the source. The size already uses Width and Height, so the captured region then lines up with the form's outer bounds, border and title bar included. I'm not switching to PointToScreen on the client origin, because that would capture the client area while the bitmap size still follows the outer dimensions, and the two would mismatch.

The same mistake appears in a capture routine in another file. There I'm changing the call to Left/Top as well and rewriting the comment that describes the old behaviour. A child or MDI form would report Left/Top relative to its parent and would still be off, so that case probably still needs a look. For testing, move the form away from 0,0, capture, and confirm the image shows the form rather than the desktop's corner.